Several places in the codebase use bare magic numbers: integer bounds when looping over gamepad players, and raw integers for message box button styles. Readers have to guess what "1" or "3" means. Replace these with named values so intent is clear and call sites stay consistent.

In this screen's Update, the loop that clears vibration on every pad casts PlayerIndex to int and compares it against 3. That works, but it hides that 3 means the fourth controller. The "Credits" case constructs a ClassMessageBox with a literal 1 as the button style, and nobody reading it knows that means an OK-only box. I'll compare against PlayerIndex.Four directly and use ++ on the enum. For the message box I'll pass ClassMessageBox.MB_OK, the named value used for the plain OK style elsewhere.

Behaviour shouldn't change. The loop still visits indices 0 through 3, assuming PlayerIndex.Four is 3, which I should confirm. MB_OK must equal 1. The same cleanup goes to the other gamepad loops, the other 1/3/12 message-box call sites and the element tile indices in other files. A test can check that the credits box is still OK-only and that all four pads still have vibration cleared.